The daily supervisor cost rows built in the F_Cost code are tagged with the consumables (مواد_مصرفی) cost-relation type, which is the wrong category for them. They should carry the correct classification so anything grouping or filtering by type treats them properly.

Today the grouped query over daily supervisor costs projects each group into a row. That row holds CodeHesab, onvanHesab, and Mablag as the sum of DailyPrice. Every row gets typeHesab set to the integer value of EnCostRelationHesabTypeHazineh.مواد_مصرفی. The loop over qResultSarbarDaily then checks for that same value. Both branches of that check assign val_double(item.Mablag), so the amount is the same either way. The real defect is the category label: these rows are marked as consumables when they belong to the Domain type. The enum members in use are being realigned elsewhere too, for example the chart code now compares against Hazineh instead of اداری_و_فروش.

I switch both the projection and the comparison to EnCostRelationHesabTypeHazineh.Domain, keeping them in lockstep. If I changed only the tag, the check would quietly fall into the else branch. The two branches are identical, so I could drop the check, but I keep the existing structure and only correct the type. Whatever later reads typeHesab from these rows still needs a look, since its grouping may shift. A test should pin that each row carries the Domain integer value and that Mablag still equals the summed DailyPrice.